Saving an EEG report in update mode fails. The statement built to update an existing row joins the record-key condition on the EEG/EMU name with a comma instead of a WHERE clause. The result is invalid SQL, or an update that is not limited to the intended record. Saving an existing report should update only the row whose EEG/EMU name matches.

There are two save paths. One adds fragments to `query` and then calls `ExecSQL()`. The other appends text to `m_EegReportControl.TransactionEEG.CommandText`. In the else branch, both append `",  " + Defaults.EEG_or_EMU + "='" + name + "'"`. The text before this is probably an UPDATE ... SET list. So the key condition becomes one more assignment: it sets the EEG_or_EMU column to the same name and filters nothing. Depending on the database, that either errors out or rewrites every row. The fix is to start that fragment with " WHERE " in both places. The quote escaping through `Replace("'", "''")` and the trailing semicolon on the transaction path stay the same.

I want to look at the other branch (the if side), since it probably builds the INSERT form, and make sure nothing earlier in the UPDATE already adds a WHERE. A test should save two reports with different names, update one, and check that only that row changes. One name should contain an apostrophe.